The risk game's card view builds sprite names from inline "big-" and "small_" prefix literals, repeated in several methods. A typo in one copy would silently load a missing sprite. The prefixes should each be defined once, so every method that builds a card sprite name agrees.

Right now CardView builds sprite names by concatenating string literals. SetBigViewByName prefixes "big-" and resolves the sprite against the card's current collection. SetSmallViewByName and SwapToSmallCard both prefix "small_" against SmallCardSpriteCollection. The two small-card call sites duplicate the same literal, and the two prefixes even use different separators. That makes an accidental mismatch easy and hard to spot. The same cleanup is happening across the risk game, with request keys and the last holder index getting names. So I'll give the prefixes named constants in CardView rather than leaving them scattered.

Behaviour must not change. The constants have to hold exactly "big-" and "small_", or sprite lookups will fail at runtime with no compile error. A check should confirm that the big and small sprite names resolve for a known card name. The Destroy of the "back" child in SwapToSmallCard stays as it is. Other uses of these prefixes elsewhere in the project probably deserve a look, so they can share the same constants.